The administrators settings page has several problems. Deleting an administrator writes no usable log entry when the interface language is not one of the languages the page handles. Selecting a different administrator in the list can still show the access-right checkboxes ticked for the administrator chosen before. Saving an edited administrator without changing their name is rejected as "name occupied", because the check compares the name against that same administrator. Each of these should behave correctly so that logging, rights display and editing can be trusted.

The deletion log is built in a switch that picks a localized INSERT into SK_ActionsLog. When the current language matches no case, `query` never gets a log statement, so the SqlCommand probably fails or logs nothing. I'll add a default branch that writes the same message in English with the same parameters. That keeps every language logging, and I don't have to list every possible culture.

When a row in GridView_AdminList is selected, the rights for that administrator are ticked in CheckBox_RightList, but nothing unticks the boxes first. Rights from the previously selected administrator therefore stay ticked. Calling ClearSelection before the rights are loaded is the simplest fix, and I'll do it right after reading SelectedAdminID, before the branch on the ID.

The name check selects every AdminName from SK_AdminList. When editing, the administrator's own name is found and the page reports AdminNameOccupied. I'll exclude the selected row's AdminID through a parameter, and pass "0" when nothing is selected so that adding still checks against everyone. One edge still needs a look: if a row stays selected while adding, that administrator is excluded from the check too, so I must confirm how the add path handles the selection. That early return also leaves the data reader and connection open, so I'll close both before returning.

Tests should cover four cases. Saving an edit that keeps the same name succeeds. Renaming to another administrator's name is refused. Selecting one administrator and then another shows only the second one's rights. Deleting under an unhandled language still produces a log row.